When a page calls LoadLCrm or LoadApplication on the web connector, the connector starts the client and waits for it to register. If the client exits before it registers, the page should get that Load call's own error code and message, and the server-event script callback should get a ClientProcessExited event. Today the two can overlap, so the Load result can come back garbled. The outcome for each Load call should be reliable, and a test should cover it end to end.

In the process Exited handler, the first statement in the try block calls m_RegistrationInProgress.Set(). Only after that does the handler read the process id, search m_ProcessDictionary, and build the response that NotifyServer sends to the script. A Load call waiting on that event therefore resumes at once and writes its failure into the shared result, while the handler is still writing ClientProcessExited into that same result. Which values the page ends up seeing depends on timing. The simplest fix is to release the waiter only after the script has the server event. I will move Set() to follow the try/catch, just before the final debug line. Because it sits after the catch, the waiter is released on the error path too, and a failure inside the handler cannot leave the Load call blocked. The other choice is to give each side its own result object. That would touch much more of the connector for the same ordering guarantee, so I am not taking it.

The test should exercise a real client process. I will point SetParameters at the test client executable with the %debug% prefix and run Init, then LoadLCrm and LoadApplication("Reports;blockUI", ...). The test should assert the exact codes and messages that come back: 23021 with "Could not get Callback for bRENSAREN" from LoadLCrm, and 23019 from LoadApplication. It should also assert that the script function got exactly two ClientProcessExited events, and that the client's log file shows it was given port 10000.